The person step of the dynamic update pipeline misbehaves. It runs for every update kind, so a non-person update can fail as not found when its uid is looked up as a person. It appends created levels and identifiers onto a person that may already hold them, which leaves duplicates. It starts a store write without waiting for it, so the next step can run before the write lands. It also edits the provider's own object. The person step should act only on person kinds and should hand the consumer a clean old and new person.

Today `Handle` has no guard on `_context.CurrentUpdate.ModelCase`. Every update, whatever its kind, reaches `_personProvider.Get(_context.EntityUid, ...)`, and a missing person throws `TypedStatusException.NotFound`. A timezone or access-level update that passes through this handler can therefore fail here instead of reaching its own handler. I want an early return to `_next.Handle` unless the kind is Person, PersonLevel, PersonProperty, Identifier, Biometric, PinCode or Photo. The timezone and level handlers get the same kind of guard, and the uid resolver stops routing PersonAccessPoint and PersonTimezone to the person entity, so those two kinds fall outside this list. The not-found error becomes a plain `RpcException` with `StatusCode.NotFound` and the entity uid. I should still check whether callers relied on the typed exception.

The second issue is duplication. The person comes from the access manager, so it may already contain the levels and identifiers this batch created, and `AddRange` onto `person.Levels` and `person.Identifiers` adds them a second time. The current code also mutates the object the provider returned. I'll copy `AccessData.Levels` and `AccessData.Identifiers` into local lists. For each created item I remove any entry with the same uid and then add the new one. At the end I build a fresh person with `with` on the record and its `AccessData`. That assumes the person and its access data are records; I need to confirm that.

For identifiers, biometrics and PIN codes the code currently drains ids and then calls `request.ExtractIdentifiers`, `ExtractBiometrics` or `ExtractPinCodes` to look the data up again. The drained descriptors already carry that data, so mapping them with `_mapper.Map<IIdentifier[]>` is simpler and avoids a second lookup. The mapper needs a profile for each descriptor type to `IIdentifier`, which still needs a look. Photos are special because their uid comes from `CreateIdentifier()`. I'll keep the created identifiers themselves and drop `ExtractPhotos`. Levels move from `_levelProvider.List` with a predicate to `GetAll(createdLevelIds)`.

The discarded `_ = _personProvider.Put(person, token)` is the race. Awaiting it would fix the ordering, but storing here isn't this handler's job any more. Instead the changed person goes to `_context.NewOne`, and `_context.OldOne` is null when the entity update's Person has no old state, meaning it was just created. Otherwise OldOne is the same person, as DepartmentHandler already does. The timezone and level handlers follow the same pattern, so the consumer sees one shape across handlers.

Edge cases. If a level is created and deleted in the same batch, it ends up absent, because deletion runs after creation on the same list. A created level uid with no stored level should still add nothing. But my remove-then-add would drop an already present level of that uid if `GetAll` returns nothing for it, and I should check how `GetAll` treats missing uids. Replaced items move to the end of the list, so order isn't preserved. Modified updates are still only dropped, and deleted identifiers are still not drained.

Tests should cover these points. A non-person kind should reach the next handler without any provider call. A missing person should throw NotFound. A created level or identifier already on the person should appear exactly once. A created person should give a null OldOne. The provider's original lists should stay unchanged, and `Put` should no longer be called.